Notification validation rejects every notification that has neither a notification date nor a days offset, whatever its status. A notification whose status is 0 should pass validation without a date or offset. Only a status above 0 should require one. Today valid inactive notifications are refused.

The validator casts validationContext.ObjectInstance to Notifications. It turns NotificationDate into a string, where a nullable DateTime with no value gives an empty string. If that string is empty and DaysOffsetFromStartDate has no value, it returns the "Val:InvalidDate" result with the translated "Dash:Date" field name. The existing comment says plainly that this check runs before any status test, so every status is held to it. That is the cause: the check never looks at NotificationStatus.

The smallest fix is to add NotificationStatus > 0 to the same condition rather than move the check below a later status branch. Moving it could change the order of the other checks, and this way the message text stays the same. The comparison is strictly greater than 0, so status 0 is exempt and status 1 still needs a date or offset. The comment above the check needs rewriting to match. A test should show that a notification with status 1 and no date still fails with "Fecha no válida para Fecha" under es-ES, and that the same notification with status 0 now validates.